Under mono, choosing any of the four buttons on a MyMessageBox ends the box, but the windows behind it stay disabled. The user is left with an application that no longer responds. Choosing a button should end the box and give control back to the other windows, as it does on .NET.

Today each of btn1_Click to btn4_Click sets Button_id to "1" to "4" and then calls newMessageBox.Dispose(). Disposing ends the modal loop, so ShowBox's ShowDialog returns and reads Button_id. Under mono, though, Dispose alone skips the step that turns the owner and other windows back on after a modal dialog, so they stay disabled. The fix is to call newMessageBox.Close() before Dispose in all four handlers. Closing is the normal path out of a modal dialog and should run the cleanup on both runtimes. I keep Dispose after it so the form is still released as before. Button_id must still be set first. The comment needs updating to say closing now ends the loop and why. btn3 is the CancelButton, so Esc goes through the same path.

A test should click each button on a shown box, probably through the existing click-when-shown helper. It should check that the returned id matches the button and that the owner form, such as the editor, is enabled again afterwards.